When a level is won, the coins it earns reach the player's saved total twice, so every win overpays. The win should credit the level's coins (the earned coins plus score converted at 1000 points per coin) to the player's wallet exactly once, when the player leaves the level, just as a lost level already does. Several parts of the level flow also have no tests to catch slips like this: waves, spawn timers and caps, difficulty scaling, win and loss, the end panel, pause, and combos. All of these should be covered.

When LevelManager decides the level is won, the win branch first converts score into coins with coin += score * 0.001f. It then adds (int)coin straight onto GameMaster.coin and sets adjustMaster. The adjustMaster flag suggests the level's coins are handed to GameMaster later, probably when the player leaves through the end panel. That later hand-off is also what the game-over path must rely on, because a lost level with ten coins should leave GameMaster.coin at ten after returning to the main menu. If that reading is right, a won level is credited once in the win branch and again on leaving. That is the double payout.

I could keep the direct credit and stop the later transfer for wins. But then the win path and the loss path would credit the wallet in different ways, and I would have to touch whatever consumes adjustMaster. The smaller and more uniform fix is to drop the direct GameMaster.coin addition. The level's own coin total then stays the single place the earnings live until the player leaves. I still need to confirm in the code that reads adjustMaster that it moves coin into GameMaster.coin, and that it truncates to an int. A level paying 30 plus a fraction should show "30" on the end panel and leave GameMaster.coin at exactly 30.

A second concern is that the win branch must run only once. If it ran on every frame after the win, coin would keep growing. So a test should check that LevelManager.coin is unchanged a few frames after the panel appears. The repeat-win case matters too. When the next level is already unlocked, the win should pay no gift: coin stays 0 and giftMark is hidden. Time should also stop on the win.

Since I am pinning down the payout, I want the surrounding flow under test too, so this kind of slip shows up next time. For a minion level, killing everything while waves remain must not count as a win. The next kill wave should spawn exactly once and shrink lvl.minions, while timed waves keep arriving on their interval. Each enemy kind should spawn on its own timer up to its cap. A dead enemy's object should be reused, so allRedHunters does not grow. Spawned enemies should carry the level's damageFactor and npcLevel scaling: a faster shoot rate, more damage, more score, and a faster bullet. A survival level should raise npcLevel and shorten spawn times every ten seconds.

Loss needs coverage as well. The game should end both when the ball shrinks below its minimum and when it falls off the arena. The end panel's text and colour should differ between a win and a loss. Continue should move to the next scene and record afterLevelAdsTime. A Restart soon after should reload without another ad and leave the time scale at 1.

Two more behaviours belong in the tests. Escape should toggle pause and hide the touchpad while paused. The options should drive the mixer volumes, and Quit should end the level and bring up the end panel. Finally, a second kill within the combo window should show "2x  COMBO" with the bonus. The total score should include that bonus. The combo panel and the score text's font size should settle back after a few seconds.